The MouseHelper methods that show or hide the debug console's post-process overlay and choose its pass kind are named as if they controlled the mouse cursor. That misleads callers. They should be named for what they actually control, with behaviour unchanged.

Inside MouseHelper, GetCursorVisible and SetCursorVisible read and write GameState.Window.debugConsole.Visible. GetCursorStyle maps debugConsole.GetPassKind() to an integer, starting with PassKind.None as 0. SetCursorStyle maps an integer back through SetPassKind, and its doc comment says values outside 0 to 3 leave the setting unchanged. None of these touch the cursor; only SetMouseVisible does, via IsMouseVisible. So "cursor" sits right beside a real mouse-visibility call and invites confusion. I'll rename the four methods to GetPostProcessVisible, SetPostProcessVisible, GetPostProcessPass and SetPostProcessPass.

I'll keep the bodies, the integer mapping and the doc comment as they are, so the rename carries no behaviour change. Moving the methods out of MouseHelper would be cleaner, but it touches more callers. Any callers of the old names, including any scripting bindings exposed by name, still need a look and an update. A test should confirm the get/set round-trip for values 0 to 3, and that out-of-range values leave the pass unchanged.